The front end is missing three things around the outposts. Tapping an outpost should list every aircraft it can use: owned ones can be bought from their row, the others are shown locked, and buying one takes the player on to squad selection. A helicopter the player has bought should appear on the globe at its position, and tapping it should open its outpost's screen. It should also disappear when a new profile is started. While the outpost screen is up, the helicopter's route lines should be drawn, and they should go away when the player leaves that screen.

Today the outpost control screen does only a few things. When it is reached, it looks up the selected location's tower and records that outpost's helicopter as the selected one. A location chosen on the globe sends the helicopter there. If the fuel is short but the full tank would cover the flight, the refuel dialog is offered, and a refuel then sends the helicopter. Nothing draws the route, so the player never sees where the helicopter is heading. The front end tests cover this flow, but the data scene they build has no equipment database, no profile manager and no petty data. Buying an aircraft or opening the mission screen properly probably needs all of these.

For the route lines, the screen should keep its outpost and ask the line renderer to show the selected helicopter's route when the screen opens. It should ask again after each successful send and after a refuel. When the screen transitions away, it should hide the lines. Hiding them from the screen's own transition-away handler is better than making the mission screen clear them, because every path out of the outpost screen gets handled the same way. The send branch also has to be split. A successful send redraws the route. Only a failed send that was short of fuel falls through to the refuel offer, under the same bound on the maximum fuel as before.

The aircraft list should be a grid that, when its screen opens, builds one row per helicopter in the equipment database. Each row knows whether its aircraft is the one already installed and whether it is unowned. The rows are sorted by their scores, lowest first. In the test, the Chinook has no research cost and so is owned, while the Littlebird costs research and is locked. I expect the owned one to sort first, at x 0, with the locked one 200 further on. Buying the Chinook should install it at the outpost, take its 100 credits and move to the squad select screen.

For the globe, a renderer should create a map object for each existing helicopter on start and for each new one as it is created, loading the model by the helicopter's model name. One edge case is that a reset or a load clears the helicopters without any signal. For that reason, the renderer checks each frame for helicopters that have been destroyed, since those compare equal to null, and removes their map objects, rather than waiting for a destroy signal that never comes.

The test file needs some restructuring. The data scene builder should take the equipment to put in the database and add the profile manager, the settings, analytics, GPS and petty data. The helicopter equipment builder needs a model name, a helicopter type, a cost and a research cost. Building the outpost at location 0 moves into a helper, because three tests use it. A mission screen builder should set up the globe controller, music, purchases and dialogs, and then run five frames so that the purchase check made when the front end opens finishes inside the test.

The tests should pin down several things. In the outpost test, the destination line is off before any send, on after a send, and both lines are off after popping back to the mission screen. The list test checks the two rows, their positions, which one has a buy button and which is locked, and the outcome of buying. The globe test checks that the map object sits at the globe position of the helicopter's coordinates, that a tap opens the outpost screen with location 0 selected, and that a profile reset leaves no map object after two frames. Each test should also assert that no exceptions were thrown.